The bibliography hash-code cache does not load from the database if anything was added to it before the first load. Any earlier AddHashCode or AddBibliographyXHashCodeIndex call leaves the cache holding only those few entries for good. The lookup that collects matching entries also returns nothing when there is exactly one match. The full load should run once per process, keeping entries already added, and a single match should be returned.

LoadData takes the lock and reads the database only when SouceCache.Count is zero. Its comment says so: one earlier AddHashCode or AddBibliographyXHashCodeIndex makes Count non-zero, and the full load is skipped from then on. So whether the cache is "loaded" depends on call order, not on whether the load actually ran. I'll add a static Loaded flag, test it inside the existing lock, and set it only after the foreach over getaAllIndexList finishes. If the query throws, the flag stays false and a later call retries.

The loop already checks whether a TitleHashCode bucket exists before adding to it, and I keep it as is, so entries added earlier stay in the cache. I should still check whether it guards against a BibliographyId already in the bucket: Dictionary.Add would throw on an id that was added earlier and is also in the database. I'm leaving the unlocked singleton null check alone. Separately, the lookup around line 268 returns a_list only when Count > 1, so a single match falls through to whatever comes after it. It should be > 0. Tests should cover three things: add an entry, then call LoadData, and both the database rows and the added entry are present. A second LoadData does not query the database again. A lookup with exactly one match returns a one-element list.